On the IfcBSplineCurve.Ifc2x3 and IfcBSplineCurve.Ifc4 views, getCurveForm still returns the general, schema-neutral IfcBSplineCurveForm. Callers who hold a version-specific view have to cast the result. The getter should return the matching schema's form type, as other narrowed getters on these views already do.

The version interfaces Ifc2x3 and Ifc4 nested in IfcBSplineCurve already redeclare some members with `new`, such as getClosedCurve, so the version view states its own contract. getCurveForm is not redeclared, so through either view it resolves to the base declaration and returns the plain IfcBSplineCurveForm. The same gap exists for enum-valued getters across many entities, such as getPredefinedType, getOperator and getTransition. Those are being narrowed to their .Ifc2x3/.Ifc4 enum types in the same sweep.

I'll add a `new` getCurveForm returning IfcBSplineCurveForm.Ifc2x3 in the Ifc2x3 view and IfcBSplineCurveForm.Ifc4 in the Ifc4 view. I'm not changing the base getter, because schema-neutral callers still need it. The implementing classes probably need explicit implementations of both signatures, and those still need a look. A test should get the curve form through each view and check that it comes back as that schema's enum type without a cast, and that the base getter still works.